Saving a screen whose key code box holds a stored value shown with a hex letter (a key code of 10 shows as "0a") crashes instead of being validated. Save should reject such text like any out-of-range entry, showing "Key code allows entry from 1 to 99" and resetting the box to "01". The same fault appears on a second form.

Right now the save path checks txtKeyCode with Convert.ToInt32, which parses the text as decimal. The KeyPress handler lets users type only 0-9 and backspace, so typed input always parses. A stored key code, though, can display with a hex letter: 10 shows as "0a". Convert.ToInt32 throws a FormatException on that text, so Save fails with an exception instead of a message. The same check, and the same fault, exist in another form, so both need the fix.

I'm switching to Int32.TryParse and folding a parse failure into the existing range check. Unparseable text then takes the same path as 0 or 100: the message box and the reset to "01". That keeps one error path and avoids a try/catch around the conversion. An empty box still skips the check. I'm also updating the comment so it no longer implies that a hex letter can never appear. The test should put "0a" into txtKeyCode on the Microcook HD and Harbor Roast forms, save, and assert that the last message is the 1-to-99 prompt.